The social feed plugin's admin controllers repeat the same hard-coded strings in many places: the plugin system name in every authorization attribute, full "~/Plugins/…" paths or bare view names in View and PartialView calls, and the "Customer.SocialNetworkId" generic attribute key. In the Instagram authorization flow, that key is typed once where it is saved and again where it is read back. A typo or rename in any one copy silently breaks authorization, view lookup or the OAuth round trip. Each of these values should be defined once and shared, with no change in behaviour.

This controller handles Instagram authorization in two steps. `Authorize` saves the chosen `socialNetworkId` on the current customer as a generic attribute under the literal key "Customer.SocialNetworkId", then redirects to Instagram's OAuth page. `OAuth` loads the customer's attributes, finds that key with `Equals`, and parses its value. On success or failure it returns the `_RedirectionPopup.cshtml` partial by its full "~/Plugins/ObneRia.Nop.Plugins.SocialFeed/…" path. Both actions carry `ManagePluginsAdminAuthorize("ObneRia.Nop.Plugins.SocialFeed", false)`. The Twitter, Facebook, social network admin and social feed admin controllers repeat the same system name, the Twitter and Facebook controllers repeat the same popup path, and several of them pass bare view names such as "List", "Create" and "Edit".

The only link between the write and the read of the attribute is two identical string literals. `Equals` here is an exact, case-sensitive match, so any drift between the two copies makes `OAuth` fall into its "No social network found during authorization!" branch with no other sign of trouble. The plugin name and view paths have the same weakness on a larger scale.

I'll use `Plugin.SystemName` and `Plugin.SocialNetworkIdAttributeName` from the infrastructure constants namespace, and `AdminViews.SocialNetworkSharedRedirectionPopup` plus the list, create and edit entries from the admin constants namespace. This file already imports the admin constants namespace, so here I only add the infrastructure one. These must be `const` fields, not `static readonly`. C# only accepts compile-time constants as attribute arguments, and `ManagePluginsAdminAuthorize` takes the system name that way. I'm not changing the "Customer" key-group argument passed to `GetAttributesForEntityAsync`, because it is an entity-name convention, not something this plugin owns. I'm also not putting these values in configuration. They are identifiers that have to match the plugin's registered name, its file layout and data it has already stored.

The values themselves must not change. Customers may already have a "Customer.SocialNetworkId" attribute saved from an authorization that has not finished yet, so `Plugin.SocialNetworkIdAttributeName` has to stay exactly that string. `Plugin.SystemName` has to match the name the plugin is registered under, or the authorization attribute will reject admins. For the views that used bare names like "List", I need to check that the new constant resolves to the same .cshtml the default lookup found before, probably as a full path. Every other file that uses `Plugin` or `AdminViews` needs the right using directive for whichever namespace holds each class. That needs a look in each controller, because the two classes live in different namespaces.

Tests should check that `Plugin.SystemName`, `Plugin.SocialNetworkIdAttributeName` and `AdminViews.SocialNetworkSharedRedirectionPopup` equal the literals they replace. They should also cover the round trip: call `Authorize` with a network id, then `OAuth`, and confirm the id is found rather than hitting the no-network error. Finally, each admin action should still return the same view or partial path as before.